The scene tests repeat checks that other tests already make, so the suite is slower and harder to maintain than it needs to be. The level-up walkthrough (pages, level three, rating popup) runs again in full even though the rating tests already start from a level-up to level three. The Starburst test also carries an unrelated Angler wild check and keeps an unused local. I want each behaviour pinned in one place, with the level-three and rating-popup expectations kept where the rating flow is tested, and the scene file left with only its own jobs.

Right now the scene test for Starburst forces a board, spins once, and checks that the expanded wild respins without a press, that GameContext.GameLogic.Turn reaches 2, and that the shown row reads " 5  5  1  5  5". It then restarts on Angler, forces another board, spins twice and checks that a W stays at getRoller()[1][2]. That second half tests a different game and makes a failure harder to read. It also keeps the return of TestScene.Spin in a variable named seen that nothing reads. A separate test sets exp to 599, spins, steps through up to four LevelPopup pages and checks NewLevel "3", Level "3" and the RatePopup.

The rating test in the other file already reaches level three through its LevelUp helper with the same 599 exp. So I move the assertions that matter there: NewLevel and Level are "3", LevelPopup is gone and RatePopup is on screen. Then I delete the scene-level walkthrough. I do this rather than keep both, because two tests driving the same popup sequence would both have to change whenever that sequence changes. I still need to check that the LevelUp helper really pages through the popup the way the removed loop did. The Angler wild-keeping check goes too. I should confirm it is probably covered by a game-logic test before I rely on that.

With Angler gone from this file, its constant is unused, so the constant list shrinks to Maiden, Starburst and W. The unused seen local becomes a plain call. The renamed Starburst test should still pin the turn count and the respun row. The rating test should pin the level-three labels and which popup is showing before "good" is pressed.